When a selection contains a mix of pointer tunables and other tunables, the change-pointer-type command throws a null reference error. It should retype the pointers in the selection and leave the other items alone. Users can multi-select freely, and the command is always enabled.

CanExecute always returns true. The comment there says Execute relies on every selected item being a pointer view model. Execute loops over args.SelectedTunables and casts each item with "as PointerTunableViewModel". It then calls pointer.Model.ChangePointerType(structure) with no check. When a non-pointer item is selected, the cast yields null and the call throws partway through the loop. Any pointers that come earlier in the loop are already retyped and later ones are not.

I could make CanExecute reject mixed selections instead. That would grey the command out whenever one stray item is selected, which is less useful. So I keep it always enabled, skip any item that is not a pointer with a null check inside the loop, and update the summary comment to say so. A test should select a pointer, a non-pointer and a second pointer. It should check that both pointers are retyped and that nothing throws.